When a "FloatPart" attribute value is set, the text is parsed in the current culture, while the "Float" case reads numbers in the data culture. On servers with a comma-decimal culture, stored values such as "1.5" are misread or ignored. FloatPart should read numbers the same way Float does.

Right now the FloatPart branch calls float.TryParse with only the string, so it uses the thread's current culture. The comment next to it says so. The Float case, according to the comment I'm writing, reads the number in the data culture. That makes FloatPart depend on where the code runs. Under a culture whose decimal separator is a comma, "1.5" either fails to parse, which leaves FloatPart unchanged, or parses to the wrong value. The fix is to pass NumberStyles.Float | NumberStyles.AllowThousands and ExternalServices.GetDataCulture(), which should match how Float parses. I should check that Float really uses those same styles. I should not switch to the invariant culture here, because that would make the two cases differ again.

The null rule stays as it is: null still resets FloatPart to 0, and text that is not a number still leaves it unchanged. I need to confirm that NumberStyles is already imported. A test should set the current culture to one that uses a comma decimal and check that "1.5" sets FloatPart to 1.5, that a group-separated value like "1,000.5" parses, that null gives 0, and that "abc" leaves the earlier value alone.